The XML loader in xmlToDict works, but it is hard to read. The local document variable duplicates currDoc. The LINQ range variables are single letters (X, Y, Z) whose roles swap between the two queries. One query is named queryParentsAndDuration even though it only selects tasks that have a Zielvorgang. The new node is held in a variable called xSpeicher. I want the method to read clearly, with names that say what each thing holds, and its behaviour must stay exactly the same.

Right now xmlToDict loads the file into a local called anstoss and copies it into currDoc. It then builds two queries over the root's children. queryChildren yields every "Vorgang" element. queryParentsAndDuration yields only those with a "Zielvorgang" child. The first loop creates a Node for each Vorgang that has a Name, with Dauer converted through Convert.ToInt32, and stores it in allNodes under that name, so a later duplicate replaces an earlier one. The second loop wires parent and child. The names get in the way. X is the root in one query and the Vorgang in the other. "ParentsAndDuration" describes neither the filter nor the result. xSpeicher says nothing about being a node.

I am going to assign XDocument.Load directly to currDoc and drop the local. Apart from the two queries, nothing else in the shown code uses anstoss after the assignment, so the change has no effect on behaviour. I will rename the range variables to root and vorgang, name the queries queryVorgaenge and queryWithZielvorgang, and call the new node simply node. I will also update the comment that mentions the old query name so it stays accurate. I am leaving the loop variables x, y, par and kind and the rest of the loop bodies alone, because this pass covers only the query section and node creation. Reading currDoc instead of a local is equivalent here, since the queries run within the method right after the load.

The existing semantics should stay covered by tests. Nodes are created for every named Vorgang. A missing Dauer yields 0. Duplicate names overwrite. Edges come only from elements with a Zielvorgang. An unknown Zielvorgang name still throws KeyNotFoundException. currDoc holds the loaded document afterwards.